Pet, stray, bird and dog-walk behaviour is tied to a constant, OfficeSellBack, whose name reads like an office sale or pricing figure. Floor probes, follow distances, the dog's minimum run speed, collision probe lengths, the crow cap, stray species odds and some call volumes all read it. Anyone retuning that figure would silently make pets float or snap, dogs crawl, and crows and strays spawn differently. I want every animal behaviour to keep exactly its current 0.6 value, with no link to that constant, so each can be tuned on its own.

Right now the follower logic reads OfficeSellBack wherever it needs a 0.6. It is the probe range passed to FloorAt when finding the player's floor and the anchor floor, and the height tolerance for accepting that anchor. It is the "too close" distance that forces the pet to move, and it sets the floor probe in SpawnFollower. Elsewhere it is the dog-walk minimum speed in Mathf.Clamp, a Physics.Raycast length, an OverlapSphere radius, the upward part of a knock-off impulse, the night multiplier on StrayCap, the daytime cat probability, and the last tuple value for the parrot and chicken calls. The nearby comments already speak of "0.6" in places, such as the tops merged within 0.6 m, which suggests the constant is 0.6 and is being reused only because the number happens to match.

The problem is coupling by coincidence. Whatever OfficeSellBack really governs, its name has nothing to do with floor heights, leash distances or how loud a parrot is. If someone changes it for its own purpose, the pet snapping tolerance changes, the dog's minimum run speed changes, and the share of strays that are cats changes, and none of that would be obvious from where the constant is defined.

I could introduce one shared constant for 0.6, but that would just recreate the problem under another name. It would still tie a floor probe to a spawn probability and a volume. I could also add a separate named constant for each purpose, but the surrounding code already writes its tuning numbers inline: the 1.6 m same-floor band, the 1.3 m standoff, 2.2 and 4.0 in the speed clamp, and the per-species call tuples. So I'll write 0.6f as a literal at each site, matching that style, and leave OfficeSellBack for whatever it actually belongs to. I also need to reword the crow-cap comment so it says "0.6" rather than naming the constant.

The key rule is that the value must be exactly what OfficeSellBack holds today. I'll confirm its definition before replacing anything, otherwise this becomes a behaviour change. I also need to search the whole project for every remaining reference to OfficeSellBack. Any use outside its real purpose gets the same treatment, and the genuine uses stay as they are.

A test should show that the animals do not depend on OfficeSellBack at all. With OfficeSellBack set to some other value, a following pet should still snap to the player's floor within 0.6 m of height. It should still start moving when closer than 0.6 m, and the dog-walk minimum speed should still be 0.6 m/s. The night crow cap for a StrayCap of 8 should also stay at its current rounded value.